Several view models each carry their own copy of the same page-handling logic: reading a page's title, finding its stylesheet links, and saving a fetched file under a free name in a folder. The copies can drift apart. Each operation should be written once and shared, with behaviour unchanged.

In this image downloader loop, each image is handled inline. I build a Uri from image.Url, fetch the bytes through WebPage.Client, take the file name from the Uri's LocalPath, fall back to "image" when it is empty, get a free path from DownloadFolders.UniquePath, write the bytes, and set image.LocalFilePath. The page saver does the same steps with "resource" as its fallback. The title and stylesheet expressions are also copied between the page saver and the page inspector.

I will move the download steps into a static helper on WebPage. It takes the Uri, the folder and the fallback name, and returns the written path. That keeps the two fallback names distinct. It also keeps each caller's own use of the result: here the path goes into LocalFilePath, and in the page saver it becomes a relative src or href. The WebPage file needs System.IO for Path and File. Title and Stylesheets move there too, so they live beside the URL resolution already in that class. Exceptions still surface from the awaited call, so the existing catch and the downloaded counter behave as they do now.

A test should pin down the file naming. A URL path that ends in a file name keeps that name. A path with no file name falls back to the given name. Two downloads of the same name in one folder produce distinct paths, and the returned path matches the file actually written.